Values.ClampStep returns values with floating-point noise when the step is fractional. A value already on the grid, such as 0.3 with min 0 and step 0.1, does not come back as exactly 0.3. Grid values should come back exact so that comparisons and displayed numbers stay clean.

Right now ClampStep clamps the value into [min, max] and divides its distance from min by step. It rounds that count to the nearest whole number, with midpoints away from zero, rebuilds min + count × step, and clamps again because the rounded step can overshoot max. The logic is right, but the multiply brings back binary float error. With min 0 and step 0.1, a count of 3 gives 3 × 0.1, which is not the double 0.3. So a value that is already on the grid comes back slightly different.

I plan to round the rebuilt grid value to 12 decimals, the most Decimals allows, before the final clamp. Clamping last means rounding can never push the result outside [min, max]. A step finer than 1e-12 would get distorted by this rounding, but such steps are probably not realistic here. Tests should check that 0.3 and 7.3 with step 0.1 come back exactly, and that the existing midpoint, overshoot and invalid-input cases still pass.